The length checks in the YoutubeChannel Create methods compare URL and Description against bare numbers (100 and 500). The YoutubeVideo code has the same pattern. These numbers repeat the database column sizes in several places, so a schema change means finding every copy by hand, and a missed copy makes validation disagree with the table. Each field's limit should be defined once per entity, and every check should read from it.

Both Create overloads in this class check `URL.Length > 100` and `Description.Length > 500` against literals before running the INSERT into [YoutubeChannel]. The YoutubeChannel property setters (ChannelId, Description) and the YoutubeVideo setters and Create methods do the same thing with their own literals. Nothing ties these values together, so they can drift apart. I will make both overloads compare against YoutubeChannel.URL_Max_Length and YoutubeChannel.Description_Max_Length. The entity class then owns the limits, and the setters and the CRUD layer share one source. For the YoutubeVideo side I will use the matching YoutubeVideo constants. I still need to confirm the channel constants are 100 and 500, or the behaviour changes quietly.

The comparison stays a strict `>` and the null guard stays in front of it. So a null value passes, and a value exactly at the limit is accepted. The exception messages still contain the literal numbers ("Max length for URL is 100"). They now have to be kept in step with the constants by hand, so I should consider building them from the constants too. A test should cover each overload and each field with three values: null, a string exactly at the limit, and one character over. The first two must insert, and the third must throw ArgumentException before any command runs.